Chapter names read from a data file come out garbled: they are stored as two-byte characters, but today each byte is handled on its own, so the chapter list shows wrong text. Separately, looking up a key in an "&"-separated info string throws an exception when the key is missing or is the last field. Both lookups should simply work.

The chapter loop walks aChapterBuf byte by byte. It compares each byte with '$' and appends the byte to sLocalString. Appending a byte to a string adds its number, not its character. The data is probably written two bytes per character, as FileWriteString does elsewhere, so even a correct character conversion would interleave zero bytes. I'll decode the whole buffer with Encoding.Unicode once and walk the resulting string. I still need to check that iChapterNameLen counts characters and not bytes. If it counts bytes, indexing the decoded string up to that length would run past its end.

In the info lookup, IndexOf returns -1 when csFindString is absent. The IndexOf call that looks for "&" then gets a negative start index and throws. I'll return an empty string in that case. When no "&" follows the key, the value runs to the end of the string. Tests should cover a missing key, a key in the last position and a multi-character chapter list.